The English fallback text made from member names still shows the naming scheme the keys use. A label key such as lblWidth_Text comes out as "Lbl Width Text" rather than "Width". A name key such as RasterLayerName reads "Raster Layer Name" rather than "Raster Layer". An all-capitals effect such as BRUSHFRAME stays as shouting "BRUSHFRAME". Other key kinds show the same leftovers: control prefixes like mnu, chk and btn, and endings like _TT or ToolTip. The text users see should read as plain words, with the key kind and control type left out.

Today SplitWords strips at most the prefixes MSG_, COMMENT_, IDM_ and TRID_. After that it takes one of two paths. If the name contains an underscore and is all capitals, it swaps underscores for spaces and lowercases the result. Otherwise it runs the camel-case loop. That loop breaks before a capital that follows a lower-case letter or a digit, or that starts a word after a run of capitals. It also breaks between letters and digits. Text for a LanguageItem just passes item.ToString() through. So lblWidth_Text becomes "Lbl Width Text", and RasterLayerName keeps "Name". BRUSHFRAME has no underscore, so it goes to the camel loop. Nothing in it qualifies as a word start, so it comes back unchanged.

The cause is that the rules only know four prefix forms. The key names in use carry far more markers: DESC_, TOOLTIP_, LP_, id_ and lang_ prefixes, and control-type prefixes such as lbl, label, mnu, item, chk, btn, l and m. They also carry endings like _Text, _TT, _comment, ToolTip, Tooltip and _TOOLTIP. I could keep a table that maps each awkward key to its text, but that grows with every new key. Stripping these markers by rule fixes whole families at once.

The risky part is the short lower-case prefixes. Stripping "l" or "m" or "item" blindly would turn a word like "mode" into "ode" or "items" into "s". So a prefix that does not end in an underscore is removed only when a capital follows it. The prefixes are tried one after another in list order, so lbl is tested before l. Suffixes get the same treatment, each guarded so a name equal to the suffix is not emptied. The "Name" ending belongs only to LanguageItem keys, so I strip it in Text, not in SplitWords. That leaves EffectType names untouched, and the length check over 4 keeps a bare "Name". The Text overload that takes an int probably does not go through this path; it still needs a look.

For capitals I widen the rule. A name that is all capitals gets lowercased if it has an underscore or is longer than three characters. Three-letter acronyms such as HSL or RGB keep their case, while BRUSHFRAME and GRID_LINES read as words. A four-letter acronym would now be lowercased; I accept that trade. Names with mixed case are not all capitals, so HSLCorrection still goes through the camel loop and keeps "HSL Correction".

With the lowercasing done first, the separate all-capitals path is no longer needed. Every name can go through the one splitting loop. Underscores still become spaces, and lower-case letters trigger a split only after a digit. One real difference is digits: an all-capitals name with a digit now gets a space between letters and the digit, where the old path joined them. The first character is still raised to a capital at the end.

The tests should keep the existing results as they are: "Ask save", "Brooklyn Bridge 1", "HSL Correction" and "Hairy Potter". They should add lblWidth_Text giving "Width", RasterLayerName giving "Raster Layer", and EffectType.BRUSHFRAME giving "Brushframe". Between them these cover the prefix rule, the suffix rule, the "Name" ending and the capitals rule.